When a stored grid layout is corrupt and fails to parse, UltraGridUtil.LoadGridLayout resets the grid but still reports success. Callers then believe a saved layout was applied when it was not. It should report false in that case.

Today LoadGridLayout reads the stored layout string and, if it is not empty, feeds it to grid.DisplayLayout.LoadFromXml. If that throws, the catch resets the layout, which is the intended way to drop a bad layout. Then execution falls through to the visible-column restore and temp-file cleanup, and the method returns true unconditionally. So a layout that could not be parsed looks the same to the caller as one that loaded. I want to keep the reset and the cleanup unchanged. I'll track whether the load succeeded in a local flag, clear it in the catch, and return it in place of the hard-coded true. That is simpler than returning early from the catch, which would skip the file deletion.

The test already covers the cleared case. I'll extend it: after ClearGridLayout, save a truncated XML string under the same key through RegistryHelper.SaveSettingAsObject under "GridSettings". That is probably where the layout lives, but I need to confirm it. Then LoadGridLayout must return false.